This editor class has two naming problems that make it harder to read and search. The helper that maps properties to their indexes in a parameterized block has a misspelled name ("Priperty"). Two locals in the dash-pattern setup start with an underscore, so they look like fields next to the real `_commitProperties` field. Please fix both names without changing behaviour.

In the dash-pattern code, I fetch the pen style and pen pattern descriptors from `Property.Properties` using `ID_FOREGROUND_PEN_STYLE` and `ID_FOREGROUND_PEN_PATTERN`. I set their `Value` to `DashStyle.Custom` and the pattern, then add them to `_commitProperties`. The locals holding them are `_dashStyle` and `_dashStylePattern`. The underscore prefix is the file's convention for fields, as with `_commitProperties`, so a reader could think these are members being mutated. I am only renaming them to `dashStyle` and `dashStylePattern`. The lookups, casts, assignments and order of adds stay exactly as they are.

The method `GetPripertyIndexes(Property[], ParameterizedBlock)` is a typo, and I am renaming it to `GetPropertyIndexes`. Its signature and body stay the same. Every call site has to use the new name, or the build fails. I expect those callers to be in this class, but I still need to search the project to be sure. Reflection or string lookups would not show up as compile errors, so I will check for those too. Because this is a pure rename, I need no new test. A build plus the existing tests for committing dash styles should show that behaviour is unchanged.